In the lobby, a pad player who presses Start a second time to say they are ready gets no clear sign of it in their panel. The panel should take on a ready look, with a larger ready instruction and the body-choice arrows hidden, while the player waits for the others. This matters so that every player can see who is ready before the game starts.

The current lobby test's Play run drives one pad. It joins with Start, holds the left stick to cycle bodies, and checks that the pad ends on Body1. Its Play run never presses Start again, so nothing covers what Panel0 looks like once that player is ready. With only the pad in the lobby, a second Start would probably start the game and leave the scene, so the panel could not be checked. I have the keyboard player join with a tap of Q right after the pad. It never readies, so the lobby waits. Then the pad presses and releases Start again. The test then asserts that Panel0's ReadyInstruction text has fontSize 48 and that the LeftArrow Image is disabled. The body assertion and the HostRun check that two players reach the game scene stay as they are.

For the panel to show the right state in the same frame, the Lobby object needs to be built before the panels in the scene setup, so its FixedUpdate runs first. The panel probably reads readiness from the lobby. I should also check that the right arrow hides along with the left. Unreadying, if the game supports it, should restore the normal look.